For an open coil, the spring design form ignores the gap the user types in and computes the pitch from a stale gap value. Separately, saving a report tries to open the text file even on non-Windows systems, where this can fail. The typed gap should determine the pitch, and report saving should work on any platform.

When `mj` is checked, the calculation sets the gap `oo` to 0 and the pitch `t` to `d`. Otherwise it computes `t = oo + d` without reading `oot.Text` first. `oo` therefore keeps whatever it held before. After a closed-coil run that is 0, which is probably why the pitch silently falls back to the wire diameter. The fix is to read `oot.Text` into `oo` in the open-coil branch only. The closed-coil branch still forces 0. `Convert.ToDouble` throws on empty or non-numeric text, and I need to check whether the surrounding input handling already covers that.

Report writing calls `Process.Start` on the `.txt` path whenever `inserttxt` is false. That relies on the Windows shell opening the file by association. I'm keeping the file write unconditional and adding an `Environment.OSVersion.Platform == PlatformID.Win32NT` check to the launch. The other spring forms have the same report code, so they need the same guard. A test should pin down that an open coil's pitch equals the typed gap plus `d`, and that the report is written without any process being launched.